The tuple field that records each placeholder phrase's weight is named `wildcards`. What it actually holds is the length of the phrase's literal text once the digit slots are stripped and the result trimmed. The name misleads anyone adjusting the sort order or the minimum-anchor cutoff, so it should describe what it stores.

In this block, every phrase key that contains a one-digit slot such as {0} goes into `known`, paired with digit.Replace(key, "").Trim().Length. That number is the amount of solid text left after the slots are removed; the comment's example is "{0} notes left" weighing 10. The list is then sorted so the heaviest entries come first, and any entry under 3 is skipped so that something like "{0}!" cannot swallow every line. All of this reads a field called `wildcards`, which suggests a count of slots and is close to the opposite of what the value means. The comments already call it a weight.

I'll rename the tuple element to `weight` in the declaration, the sort comparer and the cutoff check. Behaviour doesn't change: the same value is computed, the sort stays descending, and the `< 3` skip is the same. No new test is needed for a rename, and the existing matching tests should still pass.